The boot-scene builder differs from the real boot scene. It forces the Beat audio source to loop, which the scene itself probably does not do, and its header comment leaves out what the intro loads next and how the mixer is set up. Fix the builder and the comment so the example matches the scene.

The builder creates the AudioManager, adds AudioSources for Beat, Effect2, Effect3 and Collision on the audio object, and then sets Beat.loop to true by hand. That last line adds behaviour that is not part of the scene's own setup. If the AudioManager or the music code decides looping at play time, this preset can make them disagree, so I will drop it. The sources should keep the engine defaults. Nothing in the file uses UnityEngine.Audio, so I will remove that using as well.

I will rewrite the header to say three things. The intro loads either the tutorial or the menu when it ends. The AudioManager has five sources. Its mixer is a placeholder asset, like the engine gives for unset ones. I still need to check where the mixer gets assigned, and whether anything else in the project expects Beat to loop already at boot. A test should check that the built boot scene has exactly five sources on the AudioManager, with Beat.loop false.